On TOMATE's harvest tablet, the orders tab has no test for a day that starts with no orders. The case that matters is a user who adds the first customer from the search, touches a quantity cell, and enters the amount on the keypad. That line must be saved to the database. When the grid loads again, the day's totals row must come first, followed by that customer. The existing test that edits an order still treats the first grid row as the customer, so it also needs to match this layout.

The current tablet tests drive `frmTabletCosecha` through `Iniciar`. Scripted dialogs are registered in `_Dialogos`, and private members are reached through `Campo`, `Clic` and `Llamar`. The existing order-editing test reads `Rows[0]` of `dgPedidos` as the customer's order. It then selects every row of the day's `CargarCosechaPedidos` table. In this grid, row 0 is the day's totals row, so that test reads the wrong row. The fix is to move it to `Rows[1]` and to filter the stored orders with `IdCliente = 77`, so that other rows for the same day cannot interfere.

The new test covers the path the old tests skip: a day that starts empty. I create the customer with `Cliente("T9712", "Verdulería La Cosecha")` and clear any leftover orders for it today. Two dialogs are scripted. `frmBusquedaTablet` picks the customer through `Escoger`. `frmTecladoNumerico` types 5 into `txtNumero` and presses `btnAceptar`. I click `btAgregarClientePedido` and then find the new row by its `NombreProveedor` rather than by index. The totals row comes first, so an index would quietly point at the wrong line.

Next I call `dg_ClickCell` with a `ClickCellEventArgs` on `CantPrimera`, which is the touch that opens the keypad, and reload the grid with `CargarGridPedidos`. Calling the handler directly is more reliable than simulating a real touch on the Infragistics grid in a test. I capture three things inside the form callback: the first row's name, its total and the row count. After that I check the database on its own, so the test covers both persistence and display.

The test pins down four things. No messages are shown. The stored `CantPrimera` for this customer is 5. The first row reads "TOTAL:" with a total of 5.0. There are exactly 2 rows. The row-count check assumes the company has no other orders today, which is probably true in the test database, but it is a weak spot worth knowing. Cleanup runs in a `finally` block, removing the orders and the customer even when an assertion fails, so repeat runs start from an empty day.